Pausing the game opens the pause window, but gameplay keeps running behind it, so the player can lose progress or take damage while "paused". Pausing should actually freeze gameplay. Leaving the scene from the pause menu must not leave the next scene frozen.

Right now Update in Pause_Script only toggles pauseWindow from isPaused. Time.timeScale is never touched, so physics, animation and anything scaled by deltaTime keep going. The simplest fix that matches the existing structure is to set Time.timeScale to 0 in the paused branch and to 1 in the other branch, in the same per-frame check. Writing it every frame is cheap, and it keeps the window and the time scale from drifting apart however isPaused gets flipped.

The catch is that Time.timeScale is global and survives scene loads. If QuitButton, or any other path, leaves the scene while paused, the next scene would start frozen. So I also reset it to 1 in OnDestroy. A test should pin down three things: pausing stops gameplay, unpausing resumes it, and loading another scene while paused leaves the new scene running at normal speed. Coroutines using WaitForSeconds also stall at timeScale 0, so menu code that waits like that while paused probably needs a look.